In the online tests, the `Busy` helper repeats the same loop twice: once to point both connection-string prefs (`ConPar` and `ConPar_Web`) at the server with a 1-second command timeout, and once to restore them. It should do this in one place and say why both names are set, so the two calls cannot drift apart.

`Busy` opens its own connection and locks the player table for writing. It then rewrites the connection settings the game reads, appending `Default Command Timeout=1` so the game's queries give up quickly, and in the `finally` it unlocks and restores the plain `Scene.连接参数`. Each step runs the same foreach over `ConPar` and `ConPar_Web`, issuing a `text` command for each. The duplication is the risk: if another pref name is added, or one loop is edited and the other is not, a test could leave one key pointing at a short-timeout string.

I plan a small local function inside `Busy` that takes the connection string and writes it to both names. A comment will say that test mode reads `ConPar_Web` and the rest reads `ConPar`, and that both point at the server. Making it a local function keeps it private to the helper rather than adding a class member. Behaviour should stay the same: the same commands in the same order, with the restore still inside `finally`. The existing tests that use `Busy` are enough to confirm nothing changed.